Toggling a wish-list item breaks when the same wish list already has that product and culture saved under a different site. The code tries to delete an entry that does not exist for the current site and fails. Toggling should only look at the current site's items: add the product if this site has none, remove it if this site does.

In CreateOrDeleteWishListItem I load every item for the wishListGuid. The existence check matches only on ProductCode and Culture. The follow-up FirstOrDefault lookup also filters on SiteId. So if the product exists for this culture under another site but not the current siteId, the Any check passes, FirstOrDefault returns null, and reading wishListItemToDelete.Id throws. Even apart from the crash, the decision to delete rather than add is made on items that belong to another site.

The simplest fix is to make the Any predicate match the lookup by adding the SiteId == siteId condition. Then the branch choice and the item fetched always agree. I could instead do a single FirstOrDefault and null-check it, which removes the duplication, but aligning the predicate keeps the change minimal. A test should seed an item for the same product and culture under another site, then call the method with the current site. It should assert that an item is added for this site and that the other site's item is left alone. A second test should check that a same-site item is deleted.